ModeSettingParser's cached list of multifactor modes can be seen half-built by other threads. While one thread is parsing the ID string, callers on other threads may get an empty or partial list instead of the full set of configured modes. Concurrent callers should only ever see a complete list.

Right now GetListFromIdString assigns a fresh empty List to the static _cachedList inside the lock and only then fills it by parsing the comma-separated ID string. Any reader that checks _cachedList outside the lock, which the caching pattern probably does before taking _lock, can see a non-null list while it is still being filled. That reader then returns too few modes, or hits a List that is being mutated under it. Nothing stops the write from being reordered or seen stale by other threads either.

The fix is to build the result in a local list and assign it to _cachedList only after parsing ends. I'll also mark the field volatile so the finished list is published with proper visibility. Widening the lock to every read would also work, but it adds cost on the hot path for no reason. A test should check that concurrent calls never return a list shorter than the parsed set, and that invalid or empty entries are still skipped.